In the style settings dialog, the main, header and footer font combo boxes are linked: picking a font in one changes the other two, so each ends up showing the last name set. Each should keep its own independent font selection.

Right now cmbMainFont, cmbHeaderFont and cmbFooterFont all get the same fonts object as DataSource. Controls on the same form share a BindingContext, so one list yields one CurrencyManager, and all three combos share a single current position. When I set cmbHeaderFont.Text to tao_HeaderFontName, the shared position moves and cmbMainFont follows. The footer assignment then overwrites both. Any later user pick spreads the same way.

The smallest fix is to give the header and footer combos their own list instance with fonts.Clone(), while the main combo keeps the original. That way each combo gets its own CurrencyManager. Giving each combo a new BindingContext would also work, but a separate source is easier to read. One thing still needs a look: what type fonts has. It is probably an array of font families, and then Clone is a shallow copy that keeps every item. If it is a DataTable, Clone copies only the schema, and the combos would be empty. A test should load three different stored font names and check that each combo shows its own. It should also check that changing one combo leaves the other two alone.